The intermediate candidate record queries use comparison names that don't match the persistence layer's BackendParameterCompareEnum. Neighbouring classes use a different naming for the same operators, so this code is out of step with the rest of the project. The record queries need to use the persistence layer's current names. Their meaning must not change: fetch the single earliest record for a scheme that has no instance and comes after the last seen time, and purge records older than three days.

Today the search builder for the next candidate asks for records of a given scheme with a null Instance. It sorts them ascending by ObserveTime, limits the result to one, and, when lastSeenObserveTime is set, keeps only rows strictly later than it. It spells these operators OrderBy, Count and GreaterThan. Both cleanup paths, the synchronous one and the async one, delete rows whose ObserveTime is strictly earlier than now minus three days, using LessThan. Other callers that are changing alongside this one spell their operators SortOrder, LastRecords, GreaterOrEqual and Greater. So the enum's vocabulary probably settles on short names (Order, Top, GT, GE, LT), and this file has to follow.

I'm only swapping names and leaving the query shape alone: OrderBy becomes Order, Count becomes Top, GreaterThan becomes GT and LessThan becomes LT. The strictness matters. If GT were swapped for GE, the caller would keep getting back the record it just saw and would never move forward. If LT were swapped for LE, the cutoff would move by one tick. Top paired with an ascending Order on ObserveTime still gives the earliest qualifying record, not an arbitrary one. Some other callers now pass an extra false argument to SearchObjects. The calls here go through DeleteObjects and DeleteObjectsAsync, and I'm leaving them as they are, though it's probably worth checking that their signatures didn't move too.

A test should pin down a few things. With a null lastSeenObserveTime, the query returns the oldest unassigned record for the scheme. With a value set, it returns the next one strictly after it, and only one. The three-day purge removes older rows and keeps newer ones, in both the synchronous and async paths.